The three PutEventLog overloads each create a System.Diagnostics.EventLog and never dispose it. Every call to write an event log entry leaves that component's resources to the garbage collector, and a process that logs often accumulates them. Each overload should release its EventLog as soon as the entry is written, including when writing throws, and should write the same entry as today.

Each overload builds a new EventLog, sets Source (the caller's sSourceName, or "LOG" in the message-only overload), calls WriteEntry, and returns with the object still live. EventLog is IDisposable. Nothing here calls Dispose, so its resources are only freed when the garbage collector gets to it. If WriteEntry throws, for example because creating the source requires administrator rights, the object is left behind in the same way. I'm fixing the same kind of cleanup elsewhere: the FileStream in the XML writer, and the bitmap in the serialization code.

I'll wrap each construction in a using block so Dispose runs on both normal return and exception. The Source values, the WriteEntry arguments and the entry type stay the same. I considered sharing one EventLog field across calls, but Source differs per call and the class would then need its own disposal, so a short-lived per-call object is simpler. Exceptions still reach the caller as they do now. A test should check that each overload still writes its entry with the expected source and type.